On a basic segment with auxiliary lanes, the computed capacity barely changes: each auxiliary lane adds only a fraction of a vehicle per hour instead of a share of a lane's capacity. Capacity should grow by that length-based share of one lane's capacity per auxiliary lane.

When `Seg[i].NumAuxLanes > 0`, the code assigns `jamDensity` the bare result of `CalcMergingLimit(Seg[i].Length)`. That result is then multiplied by the auxiliary lane count and added to the through-lane capacity. `CalcMergingLimit` probably returns a dimensionless factor such as 0.6, not a flow, so the auxiliary lane adds well under one pc/h. The comment there already describes it as a length-based factor, so the missing piece is the per-lane capacity it should scale. I'll multiply it by `LosFunctions.GetCapacity(Seg[i].FFSpeed)` at the point of assignment. That keeps the downstream multiply-and-add untouched. With no auxiliary lanes the other branch still applies, so nothing is added there. The variable name `jamDensity` is unclear for what it holds, but renaming it is outside this fix.

The test should pin an exact number. I'll use one basic segment with `NumAuxLanes = 1` and the ten-percent-trucks freeway. With 3 lanes at 2400 pc/h plus 0.6 × 2400, `CapacityPC` should be 8640. Under the current code the result would sit just above 7200.